When a player cancels a friend challenge invite, the server's cancel reply never reaches anything on the client. The client never reacts to the cancellation, so the UI and state stay stale. Cancel replies should be delivered to the cancel signal the same way invite, accept and challenge replies already are.

InitHandlers stores the GamestateService as messageHandler and registers OnInviteOponent, OnAcceptInvite and OnChallenge against their LogicMessage ids. OnCancelInvite is injected alongside them but never registered, and the doc comment on InitHandlers even says so. So a CANCEL_INVITE message probably arrives and finds no handler, and whatever listens on the cancel signal never fires. The fix is one more AddMessageHandler call pairing LogicMessage.CANCEL_INVITE with OnCancelInvite, in the same style as the others. I'm not adding any special dispatch path for it. The doc comment also has to change, because it currently describes the bug.

I still need to check that LogicMessage.CANCEL_INVITE exists and that OnCancelInvite has a signature AddMessageHandler accepts. I also need to check whether some other code already handles cancel replies as a workaround, which would now fire twice. A test should confirm that after InitHandlers, a CANCEL_INVITE message dispatches to OnCancelInvite exactly once. It should also confirm the other three registrations are unaffected.